Optional properties in the .NET bindings, such as AvailabilityZoneCount and Enabled on IZoneAwarenessConfig, carry JsiiOptional but their JsiiProperty metadata still reads as if the property were required. The property metadata should say the same as the JsiiOptional attribute, so that marshalling does not treat a null as a missing required value.

Right now IZoneAwarenessConfig declares AvailabilityZoneCount and Enabled as nullable, with default getters that return null, and it tags both with JsiiOptional. Their JsiiProperty attributes, however, give only name and typeJson. The attribute therefore keeps its default optionality, which is probably not-optional, and the two markers disagree. Code that reads JsiiProperty metadata could then treat a null here as a missing required value. The fix is to pass isOptional: true in the attribute. Dropping JsiiOptional would be the wrong way, because the interface's null defaults clearly mean the values can be left out.

The same mismatch appears on the implementing class, where isOverride is already set, and on properties in SES, SES.Actions, Scheduler and BedrockAgentCore. Each of those needs the same flag, in interfaces, proxies and struct classes alike. A test should build a zone awareness config without the two values, pass it to JavaScript, and check that it round-trips without a required-property error.